The forum dice bet dialog sends the Chinese outcome labels 小, 大, 豹子 and 顺子 to the portal, both as bets and as pause outcomes. The portal expects outcome codes instead. The dialog also accepts any positive amount, but the forum needs at least 30 魔力 per bet. It accepts any non-negative round count, but an automation can run at most 1000 rounds. The dialog should send codes and refuse out-of-range input up front with a clear message, and it should agree with the dice page on these rules.

Right now SubmitQueueAsync takes the checked fields and parses each amount with long.TryParse. It rejects only values of zero or below, then adds the raw f.Kind label to options. In automation mode it accepts any int of zero or more as the round count and passes the raw kinds of the paused fields as pauseOn. So the portal receives labels it doesn't use, and bets below 30 or automations over 1000 rounds get through until the server refuses them. The dice page in GamesView duplicates the same parsing, so fixing only one place would leave the two screens disagreeing. I'll put the rules in one shared static helper, GameDice, that both places call: Amount requires a trimmed integer of at least 30, Rounds requires 0 to 1000, and Code maps 大/豹子/顺子 to big/triple/straight and everything else to small.

Preferences must stay keyed by the Chinese kind. Only what goes over the wire is converted, so saved selections, amounts and pause flags still load. Rounds of 0 must still pass, since 0 means the automation runs until stopped, and the comment should say that more than 1000 now throws. A test should check the four codes in order, that " 30" parses while "29" throws, and that "1000" parses while "1001" throws.